Authenticate obtains the current Windows identity but never releases it. Each call leaves an OS token handle open until garbage collection gets to it, which probably adds up in a long-running host. The identity should be released deterministically on every path out of the method, including early returns and exceptions.

Right now Authenticate calls WindowsIdentity.GetCurrent() and keeps the result in a plain local. The method uses its SID to look up the user in the profile database and the master records. Then it sets the authenticated user on AuthContext and returns the account. WindowsIdentity wraps a token handle and is disposable, and nothing here disposes it. So every authentication probably leaves the handle to the finalizer.

I'll wrap the whole body in a using block around the identity instead of adding a single Dispose call before the return. The using block covers exceptions, and any early exits in the middle part I haven't re-read. One thing I still need to check is whether account, or anything handed to AuthContext, keeps a reference to the identity object itself rather than values copied from it, like the SID. If it does, disposing it would break later use. A test should run Authenticate and confirm the returned account and the AuthContext state still work after the method returns.